The player's task list only handles the numbered daily and weekly chores, and each chore type can appear only once. The story, NPC-sequence, noticeboard, date and marriage content all need the same list. It has to hold several such tasks at once and remember which one is active and which is the story task, including across a save and load. It has to drop tasks whose time has run out, after running their cleanup. NPCs, the calendar, combat and competitions also need to ask it about these tasks. Without this, that content has nowhere to record progress.

Right now the list is a plain GameTasks collection. Update ticks each entry, and AddTask admits a task only when HasTaskTypeAlready says no entry of that type exists and CanComplete says the map allows it. Weekly tasks go straight in. Types are bare ints everywhere, and the illness check compares taskType against the literal 10. GameTask.taskType is becoming the TaskType enum, so every int comparison here breaks. The helpers that take an int type need casts, and the magic 10 becomes TaskType.CURE_ILLNESS, which reads better anyway.

The deeper problem is the one-per-type rule. It suits chores, but a player can hold several sequence tasks or several noticeboard jobs of the same kind at once. So I keep the old path for chores and route anything whose type is beyond CURE_ILLNESS to a second AddTask. That overload takes flags for making the task active, marking it as the story task, and showing the "New Task!" banner. The comparison depends on the enum ordering, with the extended types probably all declared after the chores. I should confirm that when I touch the enum. The new overload checks for duplicates differently. A noticeboard task is a duplicate if its noticeboardTask object is already held. Any other task is a duplicate only if an unfinished held task matches its type, UniqueID and Name. The same task object is never added twice.

I need to remember the active and story tasks across saves. The list is XML-serialized, and object references would serialize as copies rather than links into GameTasks. So I store ActiveTaskIndex and StoryTaskIndex as public ints. I put XmlIgnore on the activeTask and storyTask properties, which resolve the index lazily on first read. PrepForSave rewrites both indices from the current references before handing the object to the save data. The catch is that removing a task shifts later indices. RemoveTask therefore clears whichever reference matched, then assigns both references back to themselves so their indices are recomputed.

Expiry runs at the end of Update. The loop walks backwards because entries are removed while iterating. A noticeboard task expires only while it is unfinished. Date and marriage tasks expire whenever their own HasExpired says so. Each one runs its ExpireCleanup before it leaves the list. GameTask.IsCompleted now defers to the noticeboard task's Completed flag when there is one, so the unfinished checks here follow that.

Everything else is small lookups that other systems need. They cover getting, completing and stepping tasks by type, and finding sequence tasks by ID or name key. They also cover finding an NPC's story task, the rescue task for the current map, and combat and elite tasks per dungeon type. Counter, combo, competition, date-finished and crafting events are forwarded to noticeboard tasks. The rest concerns dates and marriage: calendar text, binding-band state, whether a sim should follow the player, and special-favour gossip keys. For gossip I only return a key if TextManager confirms the text exists. The NPC, player and GameTask changes alongside this supply the fields these lookups read. Their call sites still need a look to make sure they use the new names.

A test should check several things. Two sequence tasks with different UniqueIDs are both held. Adding an identical unfinished one a second time is ignored. Chores still refuse a second entry of the same type. Removing a task that sits before the active task leaves activeTask pointing at the same object. Indices written by PrepForSave restore the right active and story tasks after a round trip. An expired date or noticeboard task has its cleanup called and is gone after one Update, while a completed noticeboard task is never expired.